Many places in the application write to the log with a richer call form than the log accepts. They pass a highlight such as a colour or subsystem, then a software type, a device name, a repeat interval with its key, a topic and a direction, and sometimes a remote flag. They also use level names like important, normal and full and several shared constants. Today those calls do not match the log's single form, so they fail to build. The log should accept them and write the same file lines as before, with level filtering unchanged. Crash descriptions should not need the terminating flag.

Right now the log has one entry point: AddLine takes the text, a required Mode named level, then topic, direction, source, a repeat interval and a repeat key, and the caller member and file. Mode has only minimal, most and all. An entry is dropped when its level is above LogMode. DescribeCrash requires the terminating flag. The rest of the code calls the log another way. It passes a highlight object (a colour string, an enum like Type.error, a subsystem name), then software type and device name, a timeout and its identifier, and only then topic and direction. Some calls add a bool after the topic, and some pass just a highlight, a TimeSpan and an id. None of these fit the existing signature, and neither do the names important, normal, full, Type, Area, LAYER, SUB_LAYER, Level and tmpTransmission.

I could rewrite every caller to the existing form, but there are many of them spread across files. Their argument order is consistent, so adding thin overloads that forward into the existing AddLine is cheaper and leaves the file output unchanged. The file log has no colour, so the highlight only matters as a fallback topic when it is a string: topic ?? highlight as string. For the source I prefer the device name and fall back to software type. The timeout and identifier map onto repeatEvery and repeatKey. The remote flag has no meaning for the file log, so that overload passes direction as null. The new level names become aliases with the same underlying values as minimal, most and all. That keeps the mode > LogMode check correct without touching the ordering the summary comment relies on.

Overload resolution needs care. A call with a string highlight matches both the existing string topic parameter and the new object highlight. C# picks the string overload, and the result is the same only when nothing follows the highlight; any further arguments then bind to direction, source and the base form's later parameters instead. A call with null in third place also resolves to the string form. The highlight, TimeSpan, id form cannot bind to the existing signature, because a TimeSpan does not convert to the direction string. The bool form differs from the string-direction form only by the type in ninth position. I also make mode default to minimal on the base overload so AddLine(text) works. I rename level to mode, so any caller using a named level argument would break and still needs a look. Every forwarding overload has to pass member and file explicitly. Otherwise the caller attributes would capture the forwarding method instead of the real caller.

Alongside this, DescribeCrash gets terminating defaulting to false. The constants are plain values callers reference by name. The new background-work helper already logs through the base form with location as topic and component as source.

Tests should check several things. The aliases compare equal to their originals, and filtering against LogMode still drops and keeps the right entries. An enum highlight with no topic yields no topic, while a string highlight becomes the topic. The device name wins over the software type. The timeout and identifier arrive as the repeat settings. The logged member is the original caller's name, not the overload's. Each call shape compiles to the intended overload.